The union village shop controller no longer builds: its calls that ask for the shop's main data and that buy an item pass the command enum straight to postCommand, which now takes the message id as a uint. Both requests need to reach the server again with the same command ids, arguments and callbacks as before, matching how the other village controllers post their commands.

Today the shop controller builds a NetworkArgument with the guild id, or the item index and buy count, and hands NetworkUtils.ENetworkCmd.eNC_MSG_VILLAGE_SHOP_MAINDATA or eNC_MSG_VILLAGE_SHOP_BUY to NvNetworkHandler.postCommand together with OnOK, OnFail and true. The handler's signature now expects a uint id, as the new shop level-up, statue and session code shows by casting with (uint). C# won't implicitly convert an enum to uint, so both calls fail to compile. I will cast each enum value to uint at the call site. I won't add an overload that takes the enum, because the other callers already cast. The callbacks already receive a uint msgId, and the controllers switch on it after casting it back to ENetworkCmd, so the round trip keeps the same value.

Nothing else in the file changes. The arguments, the callbacks and the trailing true flag stay as they are. Other callers of postCommand across the project probably need the same cast, and that still needs a look. A build is the main check. Beyond that, a test should show that the main-data and buy requests post the same numeric ids as before and still land in the right OnOK branch.